The in-level HUD purchase buttons (unlock full game and restore purchases) have no test coverage. Offline, pressing them should show the "IAP not initialised" box. Online, they should send the request to the store without unlocking anything. I want a regression test that pins both outcomes, so later HUD or store changes cannot break the offline message or mark the game as paid when it is not.

The HUD handlers `HUDMan.UnlockFullGamePressed` and `HUDMan.RestorePurchasesPressed` can be called inside a level through `game.Run`, as the existing tests do with other calls. Offline, they probably show `HUDMan.HM.IAPNotInitialisedBox`. Online, they probably hand off to SIS, which logs a "[SIS] purchase of …" or "[SIS] restore" line. Nothing checks this today. I will add a test that starts `game.Tutorial()`, so the buttons are pressed mid-level rather than from a menu. It presses unlock while offline and checks that the box is active. Then it hides the box again with `SetDisplayIAPNotInitialisedBox false`, so the later check that the box stays hidden means something.

Next it sets `InternetReachabilityVerifier.Instance.status` to `NetVerified` and presses both buttons. It then runs a few frames, because the store flow may be asynchronous. To see that SIS was actually reached, I subscribe to `Debug.Logged` and unsubscribe in a `finally` block, so a failing assert does not leak the handler into other tests. The test should pin that the box stays hidden online and that both log prefixes appear. It should also pin that `SIS.DBManager.isPurchased("mindcontrol_unlockfullgame")` and `GameMan.GM.CheckFullGameUnlocked()` stay false, since no store ever completes a purchase in the test environment.